In world mode, the get-vertex-position action gives the wrong point for any object that is rotated or scaled. It only adds the object's world position to the mesh-space vertex, so it ignores the object's rotation and scale. The output should be the vertex's true world location, taking the full transform into account. That way, blueprints reading corners of turned or resized meshes get correct coordinates.

Today, when _isWorldAxis is set, OnUpdate takes _meshFilter.mesh.vertices[_blueInt.Value] and adds transform.position. That is only right for an unrotated, unit-scale object. The header comment describes this as "offset by the object's position", and the inline comment even says rotation and scale are not applied. I could try to rebuild the missing pieces by hand, multiplying by lossyScale and rotation before adding the position. But Transform.TransformPoint already applies scale, then rotation, then position, and it includes parent transforms too. So I pass the vertex through TransformPoint and leave the local branch as it is. The example in the comment, (10,0,0) plus (0.5,1,0) giving (10.5,1,0), still holds when there is no rotation or scale, so I keep it and say so.

The file header also needs rewording from "offset by the object's position" to "world space through its transform". For a test, I want an object that is both rotated and scaled. Take a Plate at (10,0,0), turned 90° about y and scaled by 2, with a vertex at (1,0,0). That vertex should come out at (10,0,-2) through the world flag. The old addition would give (11,0,0), so this case clearly tells the two behaviours apart.